The add and remove accessors for the style-changed event use meaningless local names (handler1, handler2, handler3). That makes the lock-free compare-and-swap loop hard to follow and easy to get wrong during review. Please give those locals names that describe their role in the retry loop. The event's subscribe and unsubscribe behaviour must not change.

Both accessors for the style-changed event run the same lock-free loop. They read onStyleChanged, combine or remove the incoming delegate, and try to publish the result with Interlocked.CompareExchange. If the value returned is not the snapshot they started from, they retry. The logic is fine, but the locals are named handler1, handler2 and handler3. A reader has to trace the assignments to work out which one is the latest observed field value, which one is the snapshot the swap compares against, and which one is the candidate to store. That makes the loop condition "handler1 != handler2" especially opaque.

I'll rename them to current, expected and updated, which match their roles around the CompareExchange call. The loop then reads plainly: keep retrying while the current value differs from what we expected. The rename has to be applied the same way in both add and remove. Every assignment, the Delegate.Combine and Delegate.Remove calls, and the exit condition keep their exact structure, so nothing changes at runtime. The locals are scoped inside the accessors, so no other code can depend on them. For tests, it's worth pinning that subscribing, unsubscribing, and concurrent subscribes still leave every handler attached. Ideally such tests pass the same way before and after the rename.